The measurement notification contract has drifted. In the playback command the first argument to Notify is named recordingMode, yet it carries "is this playback". The post-processing commands pass IsRealtimeMeasurement in that same slot, so subscribers cannot tell playback from realtime from post-processing. Status names are also used inconsistently: StartRequested, Initializing, Measuring, Idle and Completed appear in different places. A check in one spot can look for Completed while the flow that should satisfy it ends differently. I want one status vocabulary, and every notification should say separately whether the run is playback and whether it is a realtime measurement.

Today the playback command reports progress through _notificationService.Notify(recordingMode: ..., status). It sends StartRequested before stopping the live cameras and Starting from the onStarted callback of _app.StartRealtimeMeasurement. On failure it sends Stopping from OnExceptionOccurred, and from OnPlaybackStopped when the stop was not a plain request. It finishes with Idle in OnMeasurementStopped. The boolean is really "is playback" (IsPlayback or a literal true). Nothing says whether this is a realtime run, and the post-processing commands put a different fact, IsRealtimeMeasurement, in that same position. A listener reading the first argument therefore gets two different meanings depending on who sent it. That is the root of the confusion.

I'm moving everything to a single signature, Notify(isPlayback, status, isRealtimeMeasurement), and a smaller status set: Starting, Started, Stopping, Stopped, Error. The alternative is to keep two booleans folded into one and let the service infer the rest from context. I'm not doing that, because the service would have to guess the caller's kind, and guessing is exactly what goes wrong now. In this command every call passes isRealtimeMeasurement: true, since playback runs through the realtime pipeline. The initial request notice becomes Starting. The start callback keeps sending Starting, as it does today. Idle becomes Stopped, which lines up with the measurement service that will probably key its queue-wait reset on Stopped instead of Completed. The post-processing commands get isPlayback true with IsRealtimeMeasurement in the third slot. The realtime notification service reports Started where it used to report Measuring.

Alongside this I'm renaming callback parameters to match the surrounding APIs: onEnded becomes onStopped on StartRealtimeMeasurement, and onStop becomes onFinished on StartPlayback. The comment in the catch block that refers to the callback needs to follow the rename. Those signatures live elsewhere and need the same renames. The RecordingMode and MeasurementMode renames in the start handler are part of the same vocabulary cleanup. Every implementation of IMeasurementNotificationService still needs a look, so that none of them still read the first flag as realtime.

Tests should pin down the sequences. A normal playback start should emit Starting with isPlayback true and isRealtimeMeasurement true. If StartRealtimeMeasurement throws, the command should send Stopping, restart the cameras, then send Stopped, and rethrow. A playback stop with an exception should send Stopping and request the measurement stop, while a null exception should send no stop notice. Post-processing failures should send Error then Stopped, with the realtime flag false.